The hotfix hooks on Room for the social-role methods (StopSing, StopPut, StopDice, onQieHouTai, getLuaNickName, nickHandler, getServant, messageNickHandler) have short, meaningless field names, so nobody can tell which hook belongs to which method without reading every method body. Anyone writing or reviewing a hotfix script can easily bind the wrong one. Each hook should be named after the method it overrides, using one consistent prefix, so the pairing is obvious wherever the hooks appear. Room's behaviour must stay exactly the same.

Each of these methods starts by checking a private static delegate. The void instance methods (StopSing, StopPut, StopDice, onQieHouTai) call the hook with __Hitfix_xluaStateTable and their argument, then return early. getLuaNickName and getServant return the hook's result when it is set. nickHandler and messageNickHandler run the other way around: when the hook is null they return the name wrapped in NGUI colour markup using ChatManager.NICKCOLOR and a closing [-]. Otherwise they return whatever the hook gives. The hooks are named aqk through aqr. That is why the mapping is unreadable, and the only hint is the comment on the declarations in the other partial file.

I could keep the names and add a mapping comment, but that comment would drift out of date and would not help at the call sites. I'll rename each field to __Hitfix0_ plus the exact method name. The consistent prefix makes all hooks easy to find and sorts them together. Because the suffix matches the method, the pairing is plain. I'll keep the current grouping by delegate type: three Action<LuaTable, bool>, one Action<LuaTable, object[]>, Func<int,string>, two Func<string,string>, and Func<WEDDING_STAFF, RoleData>. The signatures themselves stay unchanged.

The declarations live in the other partial file, so the declarations and every use here have to be renamed together or the class will not compile. The inverted null checks in nickHandler and messageNickHandler must keep their direction. Only the identifier changes, not the == null test. Anything outside C# that sets these fields by name also needs a look, such as Lua hotfix scripts or reflection-based binding. It probably refers to the old names and would silently stop overriding anything after the rename.

A test should pin down that with every hook null, each method behaves as before. In particular, nickHandler and messageNickHandler should return "[NICKCOLOR]name[-]". Setting each renamed field should divert exactly its own method and no other. For StopSing, StopPut and StopDice, which share a delegate type, this checks that the renamed fields were not swapped with one another.